The host starts the web app and creates the database, but it never starts the Hangfire job server. Background and scheduled jobs from the process engine therefore never run. The server should start with the app and stop with it. It should use the same database choice as xContext: real SQL Server storage normally, and something that works when the app is configured for SQLite. Jobs need their xContext from DI.

Right now the startup reads Database:Provider and registers xContext on SQL Server or SQLite. It creates the schema and calls app.Run(), and nothing touches Hangfire. xHangfireManager only takes a connection string, and a SQL Server job store can't sit beside SQLite. So the SQLite path needs a storage built outside the manager. I'm giving the manager an Init overload that takes a JobStorage and ignores later calls, the same as the string version. On SQLite I pass an InMemoryStorage; otherwise I pass the connection string. I'm not making Hangfire optional or skipping it on SQLite. The tests drive the engine on SQLite with in-memory storage, so the host should behave the same way.

The order matters. The schema must exist before EnsureStarted, so the Hangfire setup goes after the migrate/EnsureCreated block. The log provider is wired to the app's ILoggerFactory. MyJobController is added as a global filter, and Stop is registered on ApplicationStopping so workers shut down cleanly. EnsureStarted takes the IServiceScopeFactory, so each job resolves its own scoped xContext. On SQLite the engine probably issues SQL Server-only SQL. That means the SQLite context also needs an interceptor, Stubs.SqlServerOnSqlite; its coverage still needs a look. Tests should pin down two things: a second Init call is ignored, and jobs stored in InMemoryStorage run against the SQLite context.